When a date field fails to parse against its display format, the form shows a validation error, but re-rendering loses what the user typed. The raw text also isn't kept in model state. The user should see their original input back, alongside the standard invalid-value message.

Right now the custom date binder strips the "{0:" and "}" wrapper from the display format and tries DateTime.TryParseExact with the invariant culture. On failure it adds an error string built by hand from AttemptedValueIsInvalidAccessor, using the first value and a fallback chain of DisplayName, Name and ModelName. It never records the attempted value in ModelState. A tag helper re-rendering the input after a failed post therefore has no raw value to show, so the user's "2024-01-05" disappears.

I'll call SetModelValue with the ValueProviderResult before parsing, so the raw text is stored whether parsing succeeds or not. Then I'll report the failure through the TryAddModelError overload that takes an exception and the metadata. ModelState turns a FormatException into the framework's invalid-value message using the stored attempted value and the display name, so I don't have to assemble it myself. One thing to watch is that this overload depends on the attempted value already being set, which means the order matters.

A test should post a mismatched string and assert two things: the ModelState entry's AttemptedValue is that exact string, and the error message matches the framework's invalid-value text.